The scene listing prints tint colours in its own "colour (r, g, b, a)" style with up to two decimals, while positions on the same line use the engine's standard vector text. The colour should appear in the engine's standard colour text instead, so each line reads consistently and matches how colours look elsewhere in engine output and logs.

Today Show builds a colour suffix for each object. If the tk2dBaseSprite's color is not plain white, or if the renderer's material has a _TintColor property, it passes that colour through Rgba. Rgba formats it as " colour (r, g, b, a)" with the 0.## pattern. The position on the same line goes through plain string concatenation, so it uses the engine's own ToString. That makes the colour the odd one out in the line.

I'll remove Rgba and concatenate " " plus the Color directly, so it uses Color's default ToString like the position does. The selection logic, which picks the sprite colour first and then the material tint, otherwise nothing, stays the same. The "colour" label goes away, because the default text probably names itself, something like an RGBA prefix. Precision also changes from at most two decimals to whatever Color.ToString gives, probably a fixed three. I still need to check whether that ToString respects invariant culture the way Number does when parsing. Any expected-output fixtures or scripts that match the old " colour (" text will need updating. A test should pin down that a non-white sprite and a tinted material each print the default colour text, and that a white sprite with no tint prints no colour suffix.